After a command runs, the managed collection of its error messages does not reflect what the native error queue actually holds. Callers who pass a message collection to compute calls should find one ErrorMessage per queued error, oldest first. The collection must also be able to release its 32-byte native queue cleanly, and repeated disposal must be harmless. Without this, reported command failures never reach the caller.

Today CommandErrorMessageCollection builds its native CCommandErrorQueue in the constructor, in a 32-byte block that must be freed with the same size. Nothing copies the queued messages into InnerList, though. The compute path for pierce points already expects the managed collection to be synced after the engine call. Allocation is also moving from AllocateNative to Module1.@new, which matches the other wrappers. I am adding an internal Update that reads GetCount and GetAt on the queue. Because a queue only grows, I append only the entries past InnerList.Count and leave the existing ErrorMessage objects alone, so references that callers already hold stay valid. This differs from the process-wide collection, which clears and refills because its capped queue drops old entries. If the list is ever longer than the queue, or the queue pointer is null so the count is 0, I clear the list rather than keep stale entries. Each entry is copied with SetErrorMessage(..., false).

FreeNativeObject calls ReleaseObject with 32 and then nulls the pointer. A second call then does nothing, assuming ReleaseObject ignores null. That still needs a look. Tests should pin appending without rebuilding, oldest-first order, and repeated disposal.